The delayed external-event processing in the EvraNix service still pulls in the old command and layout aliases, system actions, the APM library and the external-integration namespaces. It also starts the workflow process through a hard-coded stored-procedure call. It should build against the service's own database, configuration, tracing and enum helpers instead. Events that are waiting, timed out or have no transaction must still get their process started, and TransactionError events must still be skipped. The task-hold check must keep treating a NULL hold or a missing task as not on hold.

Today the delayed event task waits for the event's SQL transaction to settle. It sets rowCommit only in the TransactionError branch. When rowCommit is false, it builds a parameter list with @ExternalEventId and calls [WelbelioWF].[StartProcessExecution] through EvraNixDatabaseService.ExecuteNonQuery as a stored procedure. The file also carries a block of using directives for namespaces the service no longer needs: the PXCommands, XC, LOW and VC aliases, SystemActions, EvraNix.Apm, and several ExternalSystemEntityCalls and ExternalIntegration namespaces. The hold check compares against EvraNixTaskHoldState.On. The service now has its own EvraNixDatabaseService, EvraNixConfigurationService, EvraNixApmService and an EvraNixEnums home for enums, so these dependencies should go.

I will drop the stale usings and move the process start into a single method, ExecuteProcessStartAndInsert(externalEvent). The call site then says what happens, not which procedure is called, and whatever follows the start lives next to it. I could leave the inline SqlParameter list here, but the name suggests the start is now more than one statement. Keeping it out of this already long task body keeps the rowCommit logic readable. I will reword the comments that named StartProcessExecution so they describe "the process start step" and don't go stale if the procedure changes. The hold comparison moves to EvraNixEnums.TaskHoldStatuses.Enabled. I still need to confirm that its integer value matches what the Hold column stores, because a mismatch would silently disable holds.

On edge cases, the span from apm.StartSpan can be null when no APM transaction is current, so the existing null-conditional End stays. ExecuteNonQuery retries deadlocks by default. The new method probably goes through it, but that needs a look. If the method does several writes, I need to check whether they are meant to happen together. The GetIntNullable path for the hold check still returns null for a missing task or NULL value, and that compares unequal to the enabled value.

Other files need work too. The new method has to exist with the right signature, and EvraNixEnums must define TaskHoldStatuses. Anything else in the project that used the removed namespaces probably needs the same cleanup. Tests should pin down four things. An event with rowCommit false triggers the process start exactly once. A TransactionError event never does, and it is only marked finished. A timed-out event still starts but is recorded as TransactionWaitTimeout. The hold check returns false for a NULL or missing row and true only for the enabled value.